If any plugin's DoStart throws while the running plugins are being started, the start/stop guard stays entered. Every later start or stop then fails because a start or stop still seems to be in progress. A failed start should release the guard so the kernel can recover.

Today the start routine calls StartStopEnter( true ). It then loops over _runnablePlugins.Values and calls LiveInternal.DoStart() on each entry whose Status is Running. After the loop it sets _hasRunOnce and calls StartStopLeave(). Plugin code can throw from DoStart. If it does, StartStopLeave is skipped and the guard is left entered. Because entering with true throws when a start or stop is already in progress, every later attempt is blocked.

I wrap the loop and the _hasRunOnce assignment in a try and put StartStopLeave in a finally. The exception still reaches the caller, and the guard is always released. I keep _hasRunOnce inside the try, so a start that fails partway does not count as a completed first run. I do not catch the exception per plugin or mark the plugin failed here. That is a policy decision, and it probably belongs elsewhere.

A test should make one plugin's DoStart throw. It should then check that the exception propagates, that _hasRunOnce is still false, and that a second start or stop does not fail because a start or stop is still in progress. The matching stop path probably needs the same look.